When the reward button is pressed twice before the next rewarded video has loaded, the second press still tries to show a video that has already been used up. A video should be shown only when one is loaded and waiting. The test should check that the second press does nothing.

Today show() in AdmobRewardedIntertstitial checks isAdAvailable, calls Show() and then asks for the next video. Nothing clears isAdAvailable after the show, so it stays true until the next load finishes. A second press in that window calls Show() on a video that is already spent. Load() has the same gap, because it skips the request while isAdAvailable is true. On top of that, every call to requestVideoInterstitial adds the OnAdLoaded, OnAdOpening and other handlers to the shared RewardBasedVideoAd.Instance again, so the handlers stack up. I will register them once at setup instead. I will clear isAdAvailable at the moment of the show and not wait for the close callback, because the second press can come before the close callback runs.

The test needs to press show twice with no frame in between. After the first press, isAdAvailable should be false. After a frame, the output should contain "rewarded video opened" and should not contain "rewarded video not loaded". The single-click Play call is not enough for this, so the test will call the singleton directly. AdmobInterstitial has a similar problem on close: a shown interstitial is used up, so it needs to be built again rather than just requested again.